Numbered throwaway names like item2, list2, element2 and index2 make the country dropdown and event list code hard to read. They hide what each object is for. I want descriptive names with no change in behaviour, so later fixes in these views are easier.

In the CompaniesView country loop, each country gets two DropDownItem instances. The first goes into the main countries layout and is wired with countryClickHandler. The second goes into countriesLayoutNewOpportunity and is wired with countryClickHandlerNewOpportunity. The second one is called item2, which says nothing about its role. Renaming it to itemNewOpportunity makes it clear it belongs to the new-opportunity dropdown. I also considered pulling the duplicated setup into a helper. That would change the structure, though, and I want a pure rename with the same parent, text, index and click wiring. The calls to Resources.Load, SetParent(…, false) and the handler, and the i++ increment, all stay as they are.

The same cleanup applies in EventsView. There I rename list2 to sortedList, the loop variables to element, item2 to item, and index2 to countryIndex. Before reusing element or item, I need to check each name is free in its scope so nothing is shadowed or left in conflict. I will check that it compiles cleanly and that the dropdowns and event pages still render and respond as before. No new test is needed.